Reading the task family's `Collection` property fails with an invalid cast at runtime whenever `Tasks` is not itself a collection of `BCWipeFamilyJsonDalObject`. That breaks any code that walks contained items through `ICollectionContaining`. Both the public and the explicit interface property should return the task items as family objects without throwing.

At present both the public `Collection` property and the explicit `ICollectionContaining.Collection` cast `Tasks` straight to `ICollection<BCWipeFamilyJsonDalObject>`. That reference cast only works if the runtime object really implements that closed generic interface. If `Tasks` is typed as a list of a derived task type, the cast fails, because generic collections are not covariant. The `InvalidCastException` surfaces wherever callers enumerate contained objects. I'll replace the cast with `Tasks?.Cast<BCWipeFamilyJsonDalObject>().ToList()`. This casts each element, which works for derived types, and it still returns null when `Tasks` is null, just as the old cast did. The file probably needs a `System.Linq` using, so I should check that.

The trade-off is that callers now get a fresh copy each time. Adding to or removing from the returned collection no longer changes `Tasks`. Anything that mutates through `Collection` needs a look before I rely on this.

A test should cover three cases. Enumerating `Collection` on a populated object should yield the tasks without an exception. A null `Tasks` should give null. Both property paths should return the same items.